The dual-wield test reaches into HandEquipment through reflection on its private `_providers` list and calls only the first provider's Request. This is brittle, and it skips any other registered provider. Tests should instead use a public entry point on HandEquipment that opens the hand request across every provider. They should also check directly that an off-hand sword is accepted when dual wield is on, refused when it is off, and that a helmet is never accepted for the off hand.

Right now EquipInto reads the non-public `_providers` field with reflection, casts it to a list of IHandEquipmentProvider, and wraps `providers[0].Request(P, role)` around `P.EquipItem`. That depends on a private field name and on only one provider mattering. HandEquipment now has public `Request`, `OffhandKind` and `Fits` members. `Request` opens every provider's scope and closes them in reverse order. So I'll call `HandEquipment.Current.Request(P, role)` directly and drop the System.Reflection import.

I also want the dual-wield test to check the selection logic on its own, not only the result of equipping. After equipping the main sword, `OffhandKind(off)` and `Fits(HandRole.Off, main, off, HandFitUse.Selection, false)` should both equal `on`. Passing false as the native answer makes sure any acceptance comes from the enabled providers and not from the game. A helmet added in the same way must fail `Fits` whether or not dual wield is on. That catches a provider that lets anything into the off hand. These checks run before EquipInto, so the existing branches that follow still cover the equip behaviour.